The DataLayerTests fixture can change the global Application.persistentDataPath and never put it back, so other tests that run later may see a stale temp path. The fixture should restore the original value when it is disposed. The sound-tag lookup assertion also needs to match the method's current signature.

DataLayerTests creates a unique temp directory in its constructor and deletes it in Dispose. The rest of the constructor still needs a look, but tests that exercise the data layer probably point Application.persistentDataPath at that temp folder. That value is global static state, and nothing resets it. After one test instance disposes, the next test in the same process could read a path that no longer exists. I will capture Application.persistentDataPath in a readonly field when the instance is constructed, before any test changes it. Dispose will then assign it back before deleting the directory. This is simpler than having each test save and restore the value itself, and it still runs when an assertion fails.

The config test calls config.Sound.SearchFileTagFromLabel("bgm", null). The method now takes only the label, so the call has to drop the null argument. The assertion should still expect "BGM" for the "bgm" label.